The codebase still uses the old LORNEREX root namespace throughout. Spin-result DTOs, machine DTOs, pick-game converters and payline services need to move to the BB root. That keeps namespaces consistent across the project, so files referring to each other keep resolving after the rename.

This file sits in LORNEREX.Slots.Common.Networking.Dto.SpinResult. It imports LORNEREX.Features.Communication and its Rewards.Dto namespace, plus LORNEREX.Features.FeaturedSystem.Dto, LORNEREX.Features.LootInformation.Dtos and LORNEREX.Slots.Common.Networking.Converters.Dto. Its summary says it is deserialized through a custom converter rather than default field mapping. Since the whole project is moving its root from LORNEREX to BB, every using directive and namespace declaration here has to follow. Otherwise the references break once the target namespaces are renamed. Only the root segment changes. The rest of each path, the Newtonsoft.Json import and the class body stay as they are.

I could add aliases or keep the old namespaces as forwarding shims. A straight rename across all files is cleaner, and the sibling SpinResult and Machine DTOs and the converters are getting the same treatment. Many more files change too, so any leftover LORNEREX reference still needs a search, including string-based type names in serialization or reflection. A test should only confirm that the project compiles and that this DTO still deserializes through its converter.